The update check never reads the server's answer. It returns a placeholder version and link, and a failed fetch reports "0.0.0", which is not empty. The app should act on the real published version and download link. When the check fails, nothing should be downloaded. The update address should also be changeable, so the check can run against a local server.

Today GetLatestVersionInfoAsync fetches the JSON from a hard-coded address and then ignores it. It returns the literal pair "version1" and "apkurl". On any exception it returns "0.0.0" with an empty url, and the existing comment itself notes that this version is not empty. So the caller probably cannot tell a failure from a real answer. I'll parse the body with System.Text.Json.JsonDocument and read the "version" and "apkUrl" properties. A missing property or bad JSON throws, and that lands in the existing catch. The failure value becomes an empty version. I still need to check that the caller treats an empty version as "no update" instead of comparing it.

The address comes from Preferences under "UpdateUrl", with the current address as the default. That keeps production unchanged and lets tests point at a loopback HttpListener. Tests should pin three cases. A newer version downloads the apk into the cache and shows the update alert. The installed version downloads nothing. An unreachable server downloads nothing and raises no events.